In the add-friend screen, pressing the search button with an empty input field sends a friend search anyway. It uses the localized hint text shown in the label as the name to look up. An empty field should send no request at all.

When the input is empty, the label realfindText falls back to SysTextManager's "FIND_FRIEND_INFO" hint. btn_findFriend copies realfindText.text into KartOptions.Instance.FindName without checking anything, then builds the RUSHCLIENT_MESSAGE request. So the hint string goes out as the search name. The label is doing double duty as display and as data, and the handler can't tell a placeholder from real input.

Comparing the label text against the localized hint would be fragile, because it depends on the current language and on that exact string. Instead I'll check the real input with textField.GetInputText(ref kbInfo) and return early when it equals string.Empty, before FindName is set or any message is fetched. The comment in the empty-input branch also needs to say that the hint is no longer sent.

Input that is only whitespace still goes through. That may need a look separately. A test should confirm that an empty field produces no message and leaves FindName unchanged, and that a non-empty field still searches.